The OpenSendsTheConnectionsUser test finds a free loopback port with its own inline TcpListener code. That duplicates the free-port logic the test-support web server already has. The test should reuse that shared helper so port selection lives in one place.

In OpenSendsTheConnectionsUser I start a TcpListener on IPAddress.Loopback with port 0. I read the assigned port from its LocalEndpoint, build an http://127.0.0.1:port/ prefix for an HttpListener, and stop it. The support class WebServer in Tests.Support already has a FreePort method that starts a TcpListener on loopback port 0 in the same way. It is private, though, so the test can't reach it, and the code ends up copied. There is still a short window between releasing the port and the HttpListener binding it. Reusing the helper doesn't remove that gap. It just means there's one place to change if the approach ever needs fixing.

I'll make FreePort internal rather than public. The test assembly can see internal members, and I don't want to widen the support class's surface more than that. I could move the helper into a new utility class, but a one-word visibility change is the smaller step. The test then builds its URL from WebServer.FreePort(). Once nothing else in the file uses System.Net.Sockets, I drop that using directive. System.Net stays because HttpListener needs it. The test's assertions don't change. They should still check that Open sends the connection's user to the listener.